The lighting calculator fails to recognise lighting tags that are already placed, because it looks for them among room tags. The tags are generic annotation symbols. As a result, existing tags get missed, and the tool probably places duplicates or loses track of earlier results.

Right now the code collects candidates with RevitFilter.GetElementByCategory(document, BuiltInCategory.OST_RoomTags). It then tries to cast each element to AnnotationSymbol and matches it by name. An AnnotationSymbol is a generic annotation family instance, not a room tag, so the cast probably yields null for every element. In that case no existing lighting tag is ever found. The fix is to query BuiltInCategory.OST_GenericAnnotation instead. I'm keeping the existing name-based matching and the cast to AnnotationSymbol, because only the source category is wrong.

Generic annotations also include unrelated symbols, so the cast and the name check still do the filtering. Elements that aren't tags still fall out at the cast or at the name check. I still need to check that the code placing new tags uses the same family and category, so that lookup and creation agree. A test should place a lighting tag in a view and then confirm that this lookup returns it. It should also confirm that room tags and unrelated generic annotations are excluded.